A few statements in this file carry pointless constructs: a redundant cast to double, a variable assigned to itself within its own assignment, and a cast to string on a value passed to string.Format. They trigger analyzer warnings and make readers stop to wonder whether something subtle is going on. Clean them up without changing what the code does.

There are three spots. When the image is stored, the modified date is trimmed to whole seconds by calling modifiedDate.AddMilliseconds with the negated Millisecond value, cast explicitly to double. AddMilliseconds already takes a double and Millisecond is an int, so the conversion happens implicitly and the result is identical. In the "CANADIAN PAYROLL" case, descripition is written as descripition = descripition = type.ToUpper(...).Replace(...). The inner assignment already sets the variable, so the outer one is a no-op self-assignment. In the company-listing loop, fields[0] is cast to string only to be handed to string.Format, which takes object arguments and formats the value the same way either way.

I keep the (string) cast in companyList.Add, because a typed list needs it. I drop only the cast on the Format argument. I also leave the misspelled names alone, descripition and the "@modifedDate" parameter, since renaming them is outside this cleanup and the parameter name may be tied to the SQL text. Nothing else should change. Behaviour stays the same: the SmallDateTime value has no milliseconds, the description is uppercased with spaces removed, and the trace line reads "Company: X". The existing paths are enough to check this.